When a SAML sign-in arrives by redirect with no session, the stored return address keeps the query with its values decoded. After login, a "//" inside the base64 request collapses to "/", so the request comes back corrupted. The request must come back unchanged.

The SAMLRequest branch of checkSession saves Session["ReturnURL"] by formatting Request.QueryString straight into the string. On .NET, QueryString.ToString() gives the query URL-encoded. Under Mono it gives the values decoded, and Mono's Redirect then folds a "//" from the base64 request into "/", which breaks the request. A "+" decoded to a space is probably lost the same way. I could encode SAMLRequest by hand, but then every other parameter would need the same care. Instead I copy the whole collection into one built by HttpUtility.ParseQueryString(string.Empty). That collection's ToString URL-encodes every value on both runtimes, so RelayState and anything else come along with it. This needs a using for System.Collections.Specialized.

The existing redirect test uses whatever AuthnRequest happens to produce, so most runs never hit the bad case. I will have it keep building requests until ServiceProvider.RedirectQuery with "state-1" contains both "%2F%2F" and "%2B". The test can then pin down that the sign-in hands that request back unchanged.